The Danish language test switches the app to da-DK, and that culture belongs to the whole process, so it is never undone. Tests that run after it and expect English formatting can fail depending on order. Each test should leave the culture in English so the suite runs reliably.

The test picks da-DK through LanguageSelectorViewModel. It waits until the route is //MyDevice and the stored LanguageCode is da-DK. Then it checks that CurrentUICulture is da-DK and that FormatCurrency(12.5) gives "12,50". Nothing ever resets the culture. CultureInfo.CurrentUICulture and whatever the language service sets belong to the process, not to this app instance, so the Danish setting probably carries into later tests. Disposing the app does not obviously undo it.

I'll wrap the wait and both assertions in try/finally and call ILanguageService.SetLocale("en-GB") in the finally block. That way the reset also runs when the wait times out or an assertion fails, which a reset at the end of the test body would not do. I'm using the service, not setting CultureInfo directly, so that any formatting state the service keeps is restored too. I'll add a comment saying why the reset is needed. Other tests that change the locale still need a check for the same leak.